A new incidencia saved without an estado gets no state, and searches that name an incident's state (GetBusquedaRes) cannot show it. An incident created without a state should start as open, just as it already starts as not resolved when no resolution is given.

The model configuration already gives incidencia.resolucion a default of ResolucionIncidencia.NoResuelta.Codigo, so an incidencia created without a resolution comes back as not resolved. There is no matching default for estado, so a row inserted without one has no state. GetBusquedaRes names both the state and the resolution, and an incident without a state probably shows up with a blank or unmatched state name. I want estado to default to EstadosIncidencia.Abierta.Codigo in the same place. I prefer that to setting it in every caller or in the entity constructor, because repository SQL or other callers may insert without the field, and the existing resolucion default already follows this pattern.

In the test seed, the second incidencia currently sets estado = "A" explicitly. Dropping that lets the test prove that an incident saved without a state reads back as "A" (Abierta) and is named that way by the search. The other seeded rows keep their explicit states, so a given value still wins over the default. One thing still needs a look: whether the test database schema comes from this model or from a separate schema script, because the default only applies where the schema carries it.